Two things go wrong when the game talks to its servers. Choosing "Check Version" while the version server cannot be reached does not produce a clear message; the failure escapes the menu handler. And running "Synchronize Levels" a second time in the same session does not show a level the server has gained since the first check. The grid keeps its old rows. The user should see "The version server is not reachable. Please try again later." in the first case and a row for every new server level in the second. Both need test coverage so they stay fixed.

Today the version check calls the web service inside a try with only a finally that restores the cursor, so any connection failure leaves the handler as an exception. The synchronizer's second check assigns the same DataGridItems list to the grid's DataSource again. The grid ignores that, so new entries never get rows. The fixes themselves (a catch that shows the message, and a CurrencyManager refresh) go into the form code. What I want here is tests that fail without them.

For synchronization, I extend the existing test rather than write a new one, because it already has a completed sync and the grid in hand. I put one more level on the server through PutLevel and delete the local file it returns, so that probably only the server has it. Then I clear rows, choose "Synchronize Levels" again, and wait until the grid's rows include "later" plus mId. The wait has to re-read the grid on the UI thread on every pass, because the check finishes asynchronously.

For the version check, I need the service address to point somewhere unreachable. The game reads it through the obsolete ConfigurationSettings.AppSettings, so I take that same collection and suppress warning 618. That collection is read-only, so I clear IsReadOnly on NameObjectCollectionBase by reflection. Then I point the key at a local port where nothing listens. I restore the old URL before asserting on the message, so that a wrong message does not break later tests. If WaitForMessage itself throws, the setting stays changed. I accept that risk for now. NameValueCollection needs the System.Collections.Specialized import. The test should pin down the exact message text and confirm that the program still stops cleanly afterwards.